Several places in the tree-view-and-grid client code use casts that do nothing. One is `(WritableNodeSet.Node)node` on a value that is already a `Node`. These casts add noise and hide where the type really changes. They should go, and behaviour must stay exactly the same.

In the loop over `nodes`, each `node` is already typed `WritableNodeSet.Node`. The conditional picks the `HeapNode`'s `Contributor` for heap nodes and otherwise casts `node` back to `Node`, which changes nothing. The other branch still needs its `HeapNode` cast to reach `Contributor`. The two branches probably share `Node` as a type, so dropping the cast on the second branch still compiles. The same cleanup covers several spots in related code: `as ReadableUsableTransaction` right after constructing a `ReadableUsableTransaction`, a `HeapNode` cast on `ActiveConnection.WRole`, a `VertexTreeViewNode` cast on `vNode`, and an `XtraTabPage` cast on `SelectedTabPage`.

I keep every cast that really narrows a type, such as the `ITabContent` cast on `Tag` and the `TreeNode` cast on `vNode`. Each removal is only safe if the static type already matches, so I'll check each one compiles. No test should show any difference. The kind lookup into `kind2GuiVertex` must still key on the contributor's `Kind` for heap nodes.